Several job factory methods in the commissioning services build a job, assign it to a local variable, and return that variable on the next line. The temporary adds nothing and is noise across the services layer. These methods should return the newly constructed job directly. Behaviour must stay exactly the same, including the try/finally handling around each construction, so the code reads more cleanly.

Each of these factory methods does the same thing: inside a try block with a finally, it constructs one job with the caller's arguments, stores it in a local named job, and immediately returns that local. The affected methods build DummyNetworkJob, ExtractCBusJob, ExtractDaliLineJob and SaveToNvmDaliJob. Nothing inspects or changes the local between assignment and return, so I can fold the construction into the return statement. The finally block still runs after the object is built and before control leaves, just as it does now. A constructor that throws also behaves the same, because no local is ever assigned before the exception.

This is part of a wider pass over the services code, which also inlines temporaries before returning query results, anonymous objects and Distinct() enumerations, so I keep the same style here. I leave the argument lists and their order exactly as they are, and I keep the explanatory comments above each return that has one, since they describe the jobs and not the temporary. I see no edge cases beyond the exception path. Existing tests for these factories should keep passing as they are. If tests exist, they should check that each factory returns a job of the right type with the given arguments, and that the finally cleanup still runs.